The whiteboard ink always uses the annotation pen color, so users cannot give whiteboard strokes a color of their own. They want a separate whiteboard pen color setting, so that changing it affects only the whiteboard and leaves annotations unchanged.

Right now, the code that sets up the whiteboard ink canvas takes drawingAttributes, which default to inkCanvas.DefaultDrawingAttributes, and gives them LocalConfig.AnnotationPenColor(). When InkAlpha() returns something other than zero, it keeps the R, G and B of that color, swaps in the alpha and sets IsHighlighter to true. So the whiteboard pen is tied to the annotation setting. I plan to read the color from a separate LocalConfig.WhiteboardPenColor() accessor instead. The alpha-highlighter path stays as it is, and only its base RGB now comes from the whiteboard color. I'll update the comment so it no longer says the color comes from the annotation pen.

For this to work, LocalConfig needs the new accessor and a stored setting behind it. The default should probably match the current annotation default, so existing users see no change. Any settings UI also needs a way to edit it. A test should check that changing the whiteboard color leaves annotation strokes alone, and that with a nonzero alpha the stroke keeps the whiteboard RGB and uses that alpha.